The Family Directory export fails under Mono. Its progress dialog does all its work inside its Shown handler and then disposes itself, and Mono's ShowDialog cannot cope with that. The export should run to completion, or report its error, and then close cleanly on Mono as well as on Windows.

Today Export_Directory_Progress does the whole export inside Shown, using DoEvents to keep the window painted. At the end it calls Dispose() to end the dialog, and the catch block does the same after err() reports a failure. FormClosing also calls Dispose() directly. Under Mono, ShowDialog breaks when the form is disposed during its Shown event, and also when it is disposed while it is still closing. So I plan to call Close() from both the success path and the error path. FormClosing will then defer disposal with BeginInvoke(MethodInvoker(Dispose)), so the dispose runs only after the modal loop ends. Windows should behave the same as before.

Publish_To_Google disposes itself from Shown in the same way, so it needs the same Close-then-deferred-Dispose treatment, including its cancel path. A test should run a Directory export, both with and without a password, and check that the dialog closes. It should also check that no error is reported and that records written before a failure are still in the compile folder.